Chart layout misbehaves when it runs more than once. When a data table's rows grow, the plot area gets no extra height. In one title case the bounds are trimmed twice. Series axis labels pile up with duplicates. Repeated layout should give stable, correct results.

In the data table block, when MeasureDataTableHeight returns more than area.method_4().method_9(), the code stores the new height with method_10 first and only then works out extraHeight as newRowsHeight minus method_9(). method_9 is probably the getter for the value method_10 sets, so extraHeight is always zero and yrm.Height never grows. The fix is to take the difference before storing the new height. In the title sizing branch, bounds.Height is reduced, then control falls through into the Elevation handling below it. I think that branch is meant to be complete on its own, so it should return, though the rest of that method still needs a look. Last, the series axis labels in method_11().ynv are appended to on every pass and never cleared.

Building a fresh list would break anything that holds a reference to ynv, so I clear it in place before the loop. Tests should cover: the plot area growing by exactly the row-height difference, no second trim when a title is present with elevation above zero, and label count matching the series count after two layouts.